Marking a lesson as ignored in planning does not stick. Setting Ignored to true on a lesson's scheduling unit, or on the lesson wrapper in the matrix, does not change what Ignored reads back afterwards. Either wrapper of the lesson should report the new value right away. Otherwise the flag is lost, or it changes unrelated state, and planning works from the wrong set of lessons.

The Ignored setters write a different place from the one the getters read. Two of them flip bit 0 of byte 633 in the native object, but the getter reads bit 2 of byte 638. A third setter works on a native struct and writes bit 2 of m_bModified when it should write bit 1 of m_bFlags. So a write never shows up in a read, and it also changes a byte that probably belongs to other state. The fix is to make each setter use the same byte and mask as its getter, with the same xor-and-mask idiom so the other bits are kept. I also correct the explanatory comment in the setter that has one, because it describes the old byte and bit. I do not want to add a separate cached field, because both wrappers have to share the native storage.

A test needs to pin down the round trip. In the teacher test, setting german.SchedulingUnit.Ignored must read back through lessons.GetLessonById. In the matrix test, setting Ignored on the yearly lesson must show on its ISchedulingUnit, and clearing it through the unit must show on the lesson. Clearing the flag catches a setter that can only set the bit and never reset it.